Cash hands imported from Winning Poker Network histories always end up counted under the "unrecognized" game type. They never land under the user's configured game types, so per-game-type statistics for these hands stay empty. The hands should be classified like hands from other rooms.

The Winning Poker Network parser hardcodes GameTypeOption.Unrecognized in the hand initializer, before blinds, seats or pocket cards are read. Every hand from this room therefore skips classification. Per-game-type stats such as GameTypeDatas only ever see the unrecognized bucket. I can't pick the type in the initializer, because the matching probably depends on stakes, player count and other data filled in later. So I'll drop the hardcoded value and set it just before returning the hand, using GameTypeHelper.GetGameTypeOption(hand). When that returns null, meaning no configured type matches, I'll fall back to Unrecognized so the field is never left empty.

The matching relies on ConfigGameTypes.I. That currently loads without defaults, so on a fresh setup there may be no types to match against. It should call Default() before Load(). The import test for Amy should then show her 3 cash hands under exactly one game type entry, and that entry's key must not be Unrecognized.Id.